On the outgoing invoice slip OData service (RomaneioNfSaida), a slip's two related-invoice lists do not come back correctly. Navigating from a slip to StkRomaneioNotasRelacionadasList should return the invoices entered by hand against its items. StkRomaneioNotasRetornoDevolucaoList should return the invoices of the slips whose items it returns. Users need both lists to load with status OK, each holding only its own kind of invoice for that slip, so the return/devolution screens can show what a slip refers to. The other views of this service already behave; these two should work the same way.

Every view query in this service goes through the private Rows helper. It checks authorization, parses the serialized search, drops the excluded filters, and hands a table to StkRomaneioQueries.Filter along with typeof(T), the view type whose data keys the search fields are read as. It then projects the filtered table rows into the view with an expression passed to Select, and last applies the view's business filter. Most callers pass a raw DbContext table plus a projection expression.

The two related-invoice views are different. StkRomaneioNotasRelacionadas and StkRomaneioNotasRetornoDevolucao get their rows from their own static Rows method. That method takes the STK_ROMANEIO_ITEM_RELACAO queryable and returns the view queryable, probably with joins or a narrowing that a single Select expression cannot state. To fit the helper, both getters now call the view's Rows first and pass the already-projected view queryable in as the "table", with an identity projection. So Filter gets a queryable of the view type where every other caller gives it an entity table. Filter takes the EDM, so it probably resolves the search against the table's entity mapping. When the navigation from a slip is filtered this way, the two feeds probably fail or come back wrong because they are not fed an entity table. The cause is the order: filter after projecting, when it should be project after filtering.

The fix I want is to filter the real table, STK_ROMANEIO_ITEM_RELACAO, and only then hand the result to the view's own reader. I cannot write StkRomaneioNotasRelacionadas.Rows as an Expression<Func<TTable, T>>, since it works on a whole queryable. So I will add a second Rows overload whose last argument is a Func<IQueryable<TTable>, IQueryable<T>>. The core body moves into it, and it calls the function on the filtered table. The existing expression overload then just delegates, wrapping its projection as rows => rows.Select(projection). For the many ordinary callers nothing changes: they still filter, select, then apply the business filter, in the same order. The two invoice getters switch to TTable = STK_ROMANEIO_ITEM_RELACAO, pass DbContext.STK_ROMANEIO_ITEM_RELACAO, and pass the view's Rows method group. I prefer this to rewriting the views as flat projections, which would copy their logic into this file.

I should keep the business filter running on the view queryable after the view is applied, because its type is still BusinessFilter<T>. Both views read the same relation table. One relation row for a slip item might point at a hand-entered invoice (ID_ROMANEIO_NF_RELACIONADA), and another might point at a related item (ID_STK_ROMANEIO_ITEM_RELACIONADO). Filtering by the slip happens on the table, so each view's reader must still do the job of keeping only its own kind of row. I still need to check that Filter can resolve the view's data keys, such as the slip id used by the navigation, against the relation table's columns when typeof(T) is the view type. If the key lives only in a joined table, the search would need another route.

Nothing else in this file should need to change. The authorization attribute and operation names stay the same for both getters. The new overload is private, so no outside caller is affected.

A test should go through the OData navigation end to end. It should create one slip with one item and two relation rows, one to a hand-entered NF numbered 789 and one to an already pending item whose slip's invoice is 123. It should then assert that StkRomaneio(id)/StkRomaneioNotasRelacionadasList returns OK with exactly 789, and that StkRomaneioNotasRetornoDevolucaoList returns exactly 123. That pins down both that the feeds load and that neither view leaks the other's rows.